The Express Lite scanning front end no longer compiles against the current scanner SDK and helper libraries. Several names it relies on have been renamed or removed: the camera status values, the battery function-block role, the file-streaming switch, the full-rotation scan option, and the process-start call, which now expects more arguments. Some imported namespaces no longer exist. The app should build again and behave as before: refuse to scan when the scanner is off outside emulation or file streaming, warn on low battery, handle missing cameras, and run preview and new-area jobs.

Right now this form starts a scan only if the scanner is powered, unless emulation mode is on or `StreamOpt.bFromFile` says data comes from a file. It looks up the battery block with `FBRole.Battery`. It switches on camera state using `CameraStatus.OLYMPUS`, `ETH`, `USB` and `NULL`. When the sweep covers more than 180 degrees it sets `ScanCalibrationOptions.StartWithFullScannerRotatePositive`. It calls `m_process.StartProcess` with only a delegate and a message. After the library update, none of these except `OLYMPUS` resolve, and the usings for `melvania.sc.friend`, `EmbeddedCamera`, `ProcessScanRTLib` and `RScan` point at namespaces that are gone.

The cause is the SDK rename, not a logic bug, so I mean to map each old name to its current counterpart and change nothing else. The file-streaming check becomes `HWDebugging.UseFileForStreaming()`, which sits next to `EmulationMode` on the same class and so fits well. The battery role becomes `FBRole.FBBattery`, the same name the battery-gauge code elsewhere now uses. For camera status I use `NOCAMERA` for the no-camera case. I give `DMM1313Camera` and `IDSCamera` the two built-in camera branches, which matches how the processing control now groups those two values as the built-in type. Both branches already call `GetUSBCamGUICameraParams`, so which old value maps to which new one makes no difference here.

Two mappings need more care. First, the replacement for the full-rotation option is `ScanCalibrationOptions.RESET_PAN_TOZERO`. The name does not obviously mean "start with a full positive rotation", though the very next call, `SetGUIAzimuthZero`, resets the pan zero, so the pairing is plausible. I still need to check the enum's documentation or its users before I trust that this is the same behaviour. Second, `StartProcess` now takes four more parameters. I pass null for all of them, on the assumption that null means "no callback or extra data". I want to read the new signature to confirm that null is accepted and does not throw. This applies at each call: the scan path, preview, new area, and new area from last scan.

Edge cases mostly come down to keeping the guards intact. The no-camera retry loop must still stop when the user cancels or when `IgnoreCameraError` is set. It only works if `NOCAMERA` really is what the helper reports when nothing is attached, and the processing control now treats a null helper as `NOCAMERA` too. The early return for the no-camera case must still leave `ScanCameraParams` untouched. The battery warning must still be skipped when the block is missing or disabled, which the `as` cast and null check already handle.

Other files move with this one. The processing-options control and the main form's battery and state-monitor code need the same renames, for example `FBRole.FBCameraHelper`, `ST` in place of `ScannerState`, and the `BatteryInfo` namespace. I also need to find any other callers of `StartProcess` with two arguments and any leftover use of the removed namespaces. Where the three usings went away, placeholder comments are left in the file; their meaning is unclear to me, and I leave them alone.

For testing, the key point is a clean build. After that, I want to confirm at runtime that emulation or file streaming bypasses the scanner-off error, and that a powered-off scanner still shows error 31. A scan with no camera attached should raise the retry prompt. A sweep wider than 180 degrees should set the rotation option and reset azimuth zero. Preview and new-area jobs should start and report their completion messages.